Two main-menu entries, "Saldos de Exercícios Anteriores" and "Migração de Dados", need working screens. Users need to enter the balances a previous fiscal year left behind, per parameter type, and administrators need to import a management unit's records from a legacy database for the current year. Both entries should open from the main form. They should keep the existing rules: only root or Administrador users may migrate, only units enabled for the year, and unit type "005" gets no balances screen.

The click handlers btnSaldosExerciciosAnteriores_Click and btnMigracaoDados_Click sit today in another file in the Contabilis namespace. That is probably a different partial or form from the one that owns the menu buttons. They also refer to screens that are only now being written: a previous-year parameters form and a migration window under _ixvivex.Tauro.Components.DataBaseImport. I want the handlers next to the other menu handlers in this class, such as btnAlertaEstoqueAlmoxarifado_Click, and the import namespace added to the usings here.

I'm moving the bodies unchanged rather than rewriting them. The balances handler calls VerificarBaseEmExecucao and refuses when tp_UnidGestora is "005". The migration handler checks usuario.Root or the "Administrador" profile. It then builds the import definitions from RuntimeInfo.Instance.NuCnpj and DtAno, and opens a window only when OnMigration is set and no window of that type is already in Application.OpenForms. I still need to confirm that usuario, tp_UnidGestora, nm_unidGestora, VerificarBaseEmExecucao and formulario resolve in this class. I also need to check that the designer wires both buttons' Click events here and not to the old location. Otherwise the build breaks or the clicks do nothing.

A test should cover four cases. A non-admin user gets "Acesso Negado". A unit not enabled gets the message that names the year. A second click with a migration window open does not open another. Unit type "005" gets the information box instead of the balances form.